The PDA client hard-codes its update server addresses, both the LAN one and the public one, in several places. Moving to a different server means editing and rebuilding. The addresses should be overridable per deployment, with the current values kept as defaults.

Today this update code uses literal host:port strings. When serIp is empty it falls back to the public address. When the isLocal flag picks a server, it sets both serIp and pdaService1.Url to one of two fixed hosts, the local 192.168.100.16 or the public one. Any move to another server needs a rebuild. Other hard-coded hosts show up in the generated proxy constructors and designer code across the project, so fixing only one file would leave mismatched endpoints.

I'll route every hard-coded host through one lookup, ServerAddress.Get. It takes the current literal as its default, so behaviour stays the same when nothing is overridden. The port 9099 and the service paths stay as written. I'm not reading a setting inline at each site because that would spread config parsing everywhere.

Both branches of isLocal have to be converted, and serIp must stay in step with pdaService1.Url. The field initializer that sets serIp also changes.

A test should check two things. With no override, the URLs built must match the old literals exactly. With an override, both the local and the public branch must pick up the new host.